The analytics and tracking facade that game code calls is being renamed from Dorsavia to Coola. The old name no longer compiles once the rename lands. The more-moves popup still sends its events through Dorsavia. These events cover the video extender outcome, the chips purchase and its virtual-purchase record, the give-up outcome, and the end-play and start-play markers around a bought extension. Every one of these calls should go through Coola instead, so the popup builds and keeps reporting exactly the same events with the same arguments. No change in behaviour is wanted.

In the more-moves popup controller, every tracking call goes through the static Dorsavia.TrackEvent. The video success callback in Ads.Show sends an ExtenderOutcomeEvent with "moves" and "video". ProcessBuy wraps the purchase with EndPlay plus EndPlayEvent and StartPlay plus StartPlayEvent. The chips path in DoBuy's Done handler sends a VirtualPurchaseEvent with VirtualItem.moves, moves and cost, followed by a "chips" ExtenderOutcomeEvent. GiveUp sends "give_up". The facade is becoming Coola across the project, and the same swap is happening in the more-time popup, Purchaser, LocalPush, State, MapController and others. This file would break the build if it kept the old name.

I'm doing a plain one-for-one rename of the receiver and leaving everything else alone. The event types, their arguments, and where each call sits stay the same. In particular, EndPlay and StartPlay stay on the same lines as their tracking calls. The extendersUsed increment keeps its place after buyAction and before StartPlay, which the existing comment depends on. I'm not adding a compatibility alias named Dorsavia. Keeping both names would hide leftover references instead of surfacing them, and the other files are switching directly. I'm also not taking this chance to move the calls into a helper, because that would make the rename harder to review.

Beyond this file, I still need to check that Coola exposes TrackEvent with the same signature, plus the UiAction, sessionProps and SendBacklog members other call sites use. A project-wide search for "Dorsavia" should come back empty once every file is switched. For verification, a test should check that buying moves by video, buying with chips, and giving up each produce the same sequence of tracked events as before. For a chips purchase that sequence is VirtualPurchaseEvent, the chips outcome, EndPlayEvent, then StartPlayEvent.